Across the admin API controllers, each action creates its helper with a local variable named HttpClient, of type HttpClientHelper. That name reads like the framework's HttpClient type and is PascalCase, when locals in this codebase are camelCase. Anyone reading or searching the code can easily mistake these calls for raw HttpClient usage. The wanted outcome is a local name that says what it holds and follows the camelCase convention, used the same way in every controller, with no change in behaviour.

Today every action in this controller follows one pattern. It reads apiBaseUri from ConfigurationManager.AppSettings["APIBaseURLAdvertisement"], creates a HttpClientHelper into a local called HttpClient, builds an actionUrl, and calls GetRequest or PostRequest, blocking on .Result. The populate, save and delete actions all use it. The local's name clashes visually with System.Net.Http.HttpClient. If that namespace is imported here, the local also hides the type name inside the method, which is confusing even though it compiles.

I am renaming the local to httpClientHelper, which matches its type and the camelCase style. I am not touching the helper class or how the actions call it. Making the helper a shared field, or injecting it, is tempting, but that changes lifetimes and construction, and this task is only about clarity. The blocking .Result calls and the string-concatenated query parameters stay exactly as they are. Refactoring those belongs to a separate piece of work.

The rename has to be consistent. Each method's declaration and its single use must change together, or the build breaks. The claim, claim entry, cancellation and other controllers follow the same pattern and get the same rename, so the name reads identically everywhere. A search for the old "HttpClientHelper HttpClient" declaration should come back empty afterwards. Behaviour should not change at all. The existing controller tests, if there are any, should still pass, and checking that each endpoint forwards to the same actionUrl with the same payload is enough.